The command-line parsing for the "timer:" and "setipwait:" arguments carries an unused flag variable that is assigned inside the conditions, and it uses vague out-variable names. Tidy it so the intent is obvious, with no change to how arguments are interpreted.

In the argument loop, the else branch declares a `bool result` and assigns it inside each `if` condition with `(result = int.TryParse(...))`. Nothing reads `result` afterwards, so the assignment only adds noise and reads as though it matters. The out variables are named `val` and `val2`, which say nothing about which setting they feed. I am dropping `result` and calling `int.TryParse` directly in each condition. I am renaming the out variables to `timerValue` and `ipWaitValue` so each one matches `timer` and `ipTimer`.

Behaviour has to stay identical. The offsets 6 and 10 stay as they are. A non-integer "timer:" value still falls through to the setipwait check, and an unparsable setipwait value is still ignored. The related renames in the launcher and the view models (`_previousSelectedAppId`, `arg`, `mutexID`) follow the same clarity goal. Any test should confirm that "timer:500" sets `timer` to 500, that "setipwait:30" sets `ipTimer` to 30, and that a value like "timer:abc" changes neither.